The client handshake copies the local certificate chain through a method called `moo`. The name says nothing, so the code that sets `LocalCertificates` and rebuilds the stored chain holder is hard to follow. The copying should have a name that says it makes a copy.

Right now the client handshake state reads the client certificate chain and calls `chain.moo()` to set `LocalCertificates`. It then rebuilds `_tlsConnectionInfo.vei` as a new `ChainHolder`. The holder is built from the flattened `wof` entries of the existing holders, plus each item of `LocalCertificates` mapped through `item.moo()`. From how it is used, `moo` probably returns an independent copy of a `CertificateChain`. That way the stored connection info does not share state with the chain the caller handed in. I am renaming it to `Clone` at its definition, and every call site across the project has to follow. Other opaque members get the same treatment, such as `tem` becoming `HasPrivateKey` and `vjm` becoming `IsSelfIssued`.

I am deliberately leaving `vei` and `wof` as they are for now, to keep this step narrow. Behaviour must not change, since this is only a rename. A test should confirm that `LocalCertificates` and the chains in the rebuilt holder are distinct copies, equal to the originals and not the same references.